The compare button in the test tool runs an audio check as well as a picture check, but only the picture side has an automated test. A regression where the fingerprints built from a file stop matching those built from samples read out of that file would go unnoticed. We want a test that runs this audio check in-process with a generated sound file and cleans up after itself.

The test class already covers the compare button's picture check by writing a gradient PNG to the temp folder through the Picture helper. The audio half of the same button is not exercised. ComparerTest.Core.AudioAnalyzer exposes CreateFingerprintsFromFileAndFromAudioSamplesAndGetTheSameResultTest, which takes a query and a reference path. It probably throws if the two fingerprint sets differ. It loads no OpenCV, so it can run in the test process directly. I'll call it synchronously, passing the same file for both paths, and block on GetAwaiter().GetResult() so that any exception surfaces as-is rather than wrapped.

The input has to be generated, not shipped. I'll write a plain RIFF/WAVE header by hand with BinaryWriter: 44.1 kHz, mono, 16-bit PCM, four seconds long. Silence or one steady tone might give degenerate or empty fingerprints, so the pitch steps every quarter second through seven frequencies starting at 300 Hz in 200 Hz steps. The amplitude is 12000, which stays well inside the short range. The file gets a GUID name in the temp folder so parallel runs don't clash, and a finally block deletes it even when the check fails. The header sizes (36 + data bytes, and the data chunk length of count * 2) need to be exact, or the reader may reject the file.